Pressing Space (player 1) or Right Control (player 2) to reverse a robot's mace swing is unreliable. Sometimes a press does nothing, and sometimes a single press reverses the swing twice, which puts it back where it started. How often this happens depends on frame rate. Each key press should reverse the swing exactly once, and no presses should register while the game is paused.

Right now FixedUpdate in MaceGenerator polls Input.GetKeyDown for Space and RightControl and calls ChangeMotorDirection on the hinge box's FriendlyBoxPhysics. GetKeyDown is true only during the rendered frame in which the key went down. A frame can contain zero physics steps, and then the press is missed entirely. A frame can also contain several steps, and then the press is seen in each of them. An even number of steps cancels the reversal, which explains the "nothing happened" and "flipped back" reports.

I'll capture the press in Update, which runs once per frame, by OR-ing it into a per-player pending flag. FixedUpdate copies both flags to locals, clears them, and then acts on the locals. The next physics step takes a press once and only once. I'm not moving the motor call itself into Update, because the swing is a physics change and belongs in the physics step. The existing condition on CanControlPlayer1/2 and hingeBox stays as it is. While paused, fixed steps probably stop, so a press made during the pause would sit pending until unpause. To avoid that, Update gates each press on Time.timeScale > 0. Both flags are cleared every step, so a press made when control or hingeBox is absent is dropped rather than saved for later.

The fight tests send key presses and then check targetVelocity right away. Now the reversal only lands on the next fixed step, so those tests need a short wait (0.02) after the keys. The test should check that a single press negates targetVelocity and that a later press restores it.